The boss-items flag screen's "All" group box and its On/Off/Reset buttons still carry names copied from the runes screen: the group box is GbAllRunes and the buttons are btnFlagRunesOn, btnFlagRunesOff and btnFlagRunesReset. The runes screen uses the same button names, so anyone reading the code, or a test that finds controls by name, cannot tell the two screens' buttons apart. The boss-items group box and buttons should be named for boss items, and their click handlers should follow the same names. The screen's behaviour and layout must not change.

Right now FlagEquipBossItemsForm declares GbAllRunes together with btnFlagRunesOn, btnFlagRunesOff and btnFlagRunesReset. Their handlers are btnFlagRunesOn_Click, btnFlagRunesOff_Click and btnFlagRunesReset_Click. The handlers set every boss combo box, from cmbRelics and cmbMokova through the rest, to the on value, the off value or the empty value, and then write those values to the settings directly. The layout code in the same file creates the group box and the three buttons, sets each Name string to the field name, hooks up the Click events and adds the group box to the form's Controls. Nothing about this is actually runes-related. The names look like they were carried over from the runes form, which uses the identical names btnFlagRunesOn/Off/Reset.

I plan to rename all of it to BossItems: the group box becomes GbAllBossItems and the buttons become btnFlagBossItemsOn, btnFlagBossItemsOff and btnFlagBossItemsReset. Each handler is renamed to match its button. I prefer a straight rename to other options such as adding comments or renaming only the runes form. The rename fixes the misleading name at its source, and the runes form stays as it is. The rest of this cleanup is heading the same way, with handlers getting the names of the controls that own them. Examples are cmbDice_SelectedIndexChanged becoming cmbFlagDice_SelectedIndexChanged and FormMainMenu_Resize becoming FormMain_Resize.

All of the renaming happens in this one file, but it has to stay consistent in several places: the field declarations, the handler method names, the constructions in InitializeComponent, the SuspendLayout and ResumeLayout calls, the Controls.Add calls (both the group box's and the form's) and the Click subscriptions. The Name string properties are the easiest to miss. They are what name-based lookup sees, so they have to change to "GbAllBossItems", "btnFlagBossItemsOn", "btnFlagBossItemsOff" and "btnFlagBossItemsReset" as well. If a field were renamed but its Name string kept the old value, anything that finds controls by name would silently break.

Nothing visible should change. The location (7, 377), the size (250, 56), the TabIndex values 61, 22, 23 and 24, TabStop false, the "All", "On", "Off" and "Reset" captions and the colours all stay the same. The handler bodies and their doc comments stay as they are. The reset-versus-off distinction described in the comments, where reset stores the empty first entry and off stores "off", is also unaffected.

The behaviour test TheAllButtonsSetEveryBoxAndSetting has an InlineData row for btnEquipBossItem that looks up the buttons by their runes names. That row needs the new names, btnFlagBossItemsOn, btnFlagBossItemsOff and btnFlagBossItemsReset. It still checks that cmbFlameMaiden and the flagBossFlameMaiden setting follow each button. The runes row stays on btnFlagRunesOn/Off/Reset with CmbRuneP4 and runep4. Because that row passing proves the runes form still has those names, the test now also shows that the two screens no longer share button names.

Before finishing, I will search the project for any leftover use of the old names in connection with the boss-items form. That means resource files, other references to its controls, and any designer metadata that might rely on the old names.